The test host builds the battle HUD with several pieces wired inline: the start panel's countdown and the pause panel's upgrade store and in-game shop. Any other scene setup that needs these same pieces would have to copy that wiring, and it could easily drift. The check that a test game logged no exceptions is also private to one test class. I want these pieces reusable so more level tests can build the same HUD and make the same no-exception check, with battles behaving exactly as they do today.

Right now the HUD builder does two things inline. Under PanelStart it adds a Countdown child with StartCountdownController, StartCountdownView and an Animator. It then points PanelStartView's _countdownController at the result of start.GetComponentInChildren<StartCountdownController>(). Under PanelPause it adds an UpgradeStore with its controller and view. Inside that goes a MagicTab shop tab holding a TabIcon. The builder then deactivates the UpgradeStore and adds a ShopInGame that is also deactivated. Each piece is only a few lines, but the order and the active states matter. The tests that build other levels will probably need the same setup, so I am moving each piece into its own helper: AddStartCountdown(start) and AddPauseShops(pause).

The helpers must keep the current order exactly. The countdown has to exist and stay active before the view field is set. I believe GetComponentInChildren skips inactive children by default, so an inactive countdown would leave the field null. In the pause helper, UpgradeStore must get its MagicTab and TabIcon children before it is switched off. ShopInGame must also end up inactive. The _levelTask assignment on PanelPauseView runs after the shops, and it stays in the caller. I could have moved the whole PanelStart or PanelPause construction into helpers, but the callers also wire hudView fields and the level task. Pulling out only the shared subtrees keeps those wirings visible where they are now.

On the test side, AssertNoExceptions leaves the battle test class and becomes a shared helper on Levels. The four call sites in that class switch to Levels.AssertNoExceptions. The check is the same: the output must not contain "exception:". The existing battle tests should pass unchanged. They are the check that the countdown wiring and the inactive pause shops still behave.